The Xperia Play controller code produces compiler and analyzer warnings that hide the ones worth reading. In both the left and right stick handling, a stick-force value is read into a local that is never used. The right-stick aim code also casts the thumbstick setting to int when reading the Acc, Deadzone, MaxX and MaxY options, which looks redundant. I want this cleaned up so the build output is quieter and the code is easier to follow. Movement and aiming must behave exactly as they do now.

When the left stick is down, the handler assigns xperiaPlay.LeftStickForce to a local named lenght and never uses it. Movement eases in through speedLeft growing by acc times Time.deltaTime. The right stick does the same with RightStickForce. The force that actually matters is read again inline, where GetForce is called with xperiaPlay.RightStickForce * 1.1f. So both locals are dead, and I can delete them. The only way that changes behaviour is if the LeftStickForce or RightStickForce getters have side effects. They almost certainly just compute a magnitude, but I'll check their definitions before relying on that.

The other change is the four GetData calls on thumbsticks[(int)Options.Controls.PlayerAction.Rotation]. Each one currently passes the setting as (int)Options.Controls.Thumbstick.X. Passing the enum value directly only compiles if GetData accepts the Thumbstick type, either as its parameter or through an overload. I need to confirm that. The risk is that GetData has both an int overload and an enum overload that do different things; if so, removing the cast could quietly route to different data. If only one signature exists and the cast was converting toward it, dropping the cast is purely cosmetic. I'm leaving the (int) on the PlayerAction array index, because that one is required. The acceleration ramp from 0.2 to 2.0 and the 50 to 300 multiplier for MaxX and MaxY stay as they are.

This is part of a wider warning sweep, so related spots elsewhere, such as other unused locals and redundant casts, are worth fixing at the same time. Nothing else should need to change. A test should pin down that speedRight and _rotationVector come out the same as before for fixed stick input, fixed settings and a fixed deltaTime. That includes the reset to zero when the dot product against lastDirectionRight goes negative. It should also confirm that left-stick speed still ramps at the same rate.